Three things break in play. When the player starts, the tutorial text vanishes at once instead of fading out. Airships that only the early stages list never appear, apparently because nothing prepares a pool for them. And calling SocialAPIController.Instance when no controller is in the scene does not give a working controller that signs in. All three should work, and tests should cover them.

When the game starts, TutorialController calls FadeOut and GameStart and then `gameObject.SetActive(false)`. Deactivating the object probably halts the fade before it can run, so the text just disappears. The current tests also depend on this, since they assert that the "Tutorial" object's `activeSelf` flips. I will set `enabled = false` instead. That stops the tutorial's updates but leaves the object live, so the fade can finish and FadeOut can destroy it. The tests then have to check the game state. After the hold, the first frame is not yet `Playing()` and the next one is. After a short `Play.Wait`, `Play.Active("Tutorial")` should be empty.

For airships, I suspect AirshipsController builds its pools from only some of the stage arrays. I still need to confirm where that happens. The test builds a controller with a "Glider" prefab in stage1 and stage2 only. It keeps the holder inactive while the fields are assigned, so setup runs with them in place. It then spawns and expects exactly one active Glider.

SocialAPIController.Instance calls `new` on a MonoBehaviour, which does not produce a usable component. It should add the component to a new GameObject. Awake should also register the scene's own object as the instance, so a controller already in the scene is the one handed out. A test in HomeTests launches Inception, calls ShowLeaderboard, steps a frame and checks that authentication is logged.